In the drawing code for the horizontal price-level lines, the two working variables are called c1 and pc1. One holds the pixel Y where a level is drawn and the other holds the price printed in that level's label, but nothing in those names says which is which. They are reassigned for every level, so a reader, or someone adding a level, can easily swap them and put a price where a coordinate belongs. I want clear names that say what each one holds, with exactly the same drawing output.

The block draws a full-width line for each level of the shape. It first draws the two end levels with pen p at y1 and y2, labelled with startDataPoint.DataPoint_YData and endDataPoint.DataPoint_YData. It then draws the inner fractions 0.125, 0.25, 0.33, 0.375, 0.5, 0.625, 0.67, 0.75 and 0.875 with p2. For each inner level the price is the start price minus the price span times the fraction, and the pixel Y is y1 minus (y1 - y2) times the same fraction. That keeps each label on its line, as the existing comment says. Every label starts with a string from StringLookup.ah with a different id, is followed by grv.getNumberString of the price, and is drawn at grv.GfxRect.Left and the level's Y using the brush sb, which takes the line colour.

The code is not wrong, but it is hard to read. The variables c1 and pc1 carry the whole pattern: c1 goes into the line's Y and into the label's Y, and pc1 goes into the label text. Both are floats, so the compiler would not catch a swap. A mistake would show only as a label with a pixel value in it, or a line drawn at a price value. That matters here because the block repeats nearly the same four statements eleven times. Anyone who tunes a fraction or adds a level edits this code by copying one group.

I'm renaming c1 to levelY and pc1 to levelPrice. Those names say that one is a screen coordinate and the other a data value, and that both belong to the current level. The repeated structure also suggests a bigger change: a loop over a table of fractions and label ids, with the end levels handled apart. I'm not doing that now. Each level has its own lookup id, the end levels use a different pen, and the order of drawing decides which text lands on top. Folding all that into a table is a real change to the logic and deserves its own review. Separate variables for each level would add names without adding clarity, because each value is used only right where it is set.

Behaviour has to stay exactly the same. The arithmetic, the float literals, the pens, the brush, the call order and the lookup ids all stay as they are. Only the two local names change. The end levels still use y1 and y2 directly in DrawLine and the renamed Y in DrawString. Those values are equal, so nothing moves. sb.Dispose() still runs after the last label. The note after the labels, about handles being updated only when y1 != y2, is unaffected, because the rename does not touch that branch.

Before I finish I need to check where c1 and pc1 are declared and whether they are used outside this block. They are probably locals assigned only here. If either is read later, for example when updating handles, that use has to be renamed too, or the code won't compile. I'll also check for a clash with any existing levelY or levelPrice in the same scope.

No new test is strictly needed for a rename, but a check that draws the shape should pin down the output. With start and end prices of 10 and 20, the label at the 0.25 level should read 12.5. With y1 of 100 and y2 of 60, that line should sit at 90, with its label at the same Y. The two end labels should show the start and end prices exactly.